The scene test classes each carry their own copies of the same helpers: Car, Wire, and the "no line starts with error:" check. The ad tests, level tests and level-end tests all repeat them word for word. A new suite of tests for the remaining jobs is about to need the same helpers, and some of its components probably have static fields or audio-clip fields. Keeping one shared version means a fix in one place reaches every suite. It also keeps the test files focused on game behaviour instead of setup plumbing.

Today the ad tests file defines a private static Car(n). It finds "Car"+n in the player or makes one with an RCCCarControllerV2 and a Rigidbody. It also has a private Wire<T> that walks every public field that is still null. For each field of type GameObject or Component, Wire either resolves Car objects by the ^Car\d+$ name pattern or finds or creates an object named after the field. After Wire, every test ends with Assert.DoesNotContain(Player.Lines, l => l.StartsWith("error:")). The level tests and level-end tests hold identical copies of Car and Wire. The level tests also already have a private AssertClean wrapping that error check. This triplication is the whole problem: three copies that must stay in step by hand.

The natural home is the abstract Scene base class every suite already derives from. It already provides Click and the other shared setup, so I'll add Car, Wire and AssertClean there as protected static members. I could write a separate static helper class instead, but the suites already inherit Scene and call its members unqualified. That keeps every call site unchanged apart from the error check. Scene then needs System.Linq and System.Text.RegularExpressions for the Where and Regex.IsMatch that Wire uses.

While moving Wire I'll tighten it for the new suite. GetFields returns public static fields too, and calling GetValue(c) on one reads shared state. Wiring it would then set a static across tests, so I filter to !f.IsStatic. AudioClip fields are neither GameObject nor Component and would be left null, which probably makes sound-playing scripts throw. I'll give each one a fresh AudioClip named after the field before the type check skips it. The Car regex branch and the GetComponent-or-AddComponent logic stay as they are.

In this file I delete Car and Wire and swap each inline error assertion for AssertClean(). The level-end tests get the same treatment, and the level tests lose their private AssertClean. I'll check whether Regex is still used anywhere else in these files before dropping any using lines. No behaviour changes for the existing tests except the static and AudioClip handling. The existing ad, level and level-end tests should pass unchanged, and that run pins the refactor down. The new remaining-jobs tests then exercise Wire on menus with many fields, including the audio case.